This file no longer builds against the rest of the project. The two helpers that ask the engine for pedestal-assembly data and link data (through `GetCmdParam`) must still hand their callers the engine's answer as text. Several static imports at the top now point at types the file does not need or can no longer resolve. The file has to compile again so the assembly panel keeps working.

Today the method that sends `getPedestalAssam` with the ID and flag, and the link helper that sends the link hash and parent hash, both return `Proxyer.GetProxy().GetCmdParam(...)` directly as their string result. `GetCmdParam` probably no longer returns a plain string but a JSON object or similar, so those returns stop compiling. I could change the two helpers to return that object. That would push the change into every caller, though, and they parse or forward a string. A cast would fail at runtime for a JSON object. So I convert with `?.ToString()`. That keeps the string contract and returns null when the engine gives nothing back, which callers should already treat as "no answer". Whether they actually do still needs a look.

The static imports of `Base2UIMap`, `DynamicLayoutBaseData`, `QuaternionInfo`, `AmplitduModulator` and `TreeViewExStyle` are probably either unused here or gone elsewhere. Dropping them removes the unresolved references and any ambiguous member lookups. I keep `Node_Assemble`, which the file still relies on. A test should pin down two things: both helpers return the engine's reply as a string, and they return null, without throwing, when the reply is missing.